The member tab misbehaves over time and in some lookup paths. Each time its setup runs, it subscribes to the theme-change and setting-change events again and never unsubscribes, so handlers pile up and keep firing on disposed tabs. Clicking the coupon button quickly can start the coupon request twice, because the "in progress" state is only set once the background work begins. A member lookup can also crash when the member object is missing. The tab should handle each event once per live instance, ignore repeat clicks while coupons load, and tolerate a missing member.

Setup subscribes ThemeChangeEventNotify to Constant.THEME_CHANGE and SettingChangeEventNotify to "setting:change" through EventsManager.MsgEvent.Receive, and nothing ever unsubscribes them. If setup runs more than once, the handlers stack up. If the control is disposed, the event hub probably still holds delegates that point at it, so theme and setting changes reach a dead control. My fix is to call RemoveListener just before each Receive, so re-running setup is idempotent, and to call RemoveListener again in Dispose when disposing and not in DesignMode. I leave the MEMBER_INFO_CHANGE subscription alone, because the comment there says it relies on one reload per extra subscription. I still need to check that RemoveListener is a no-op when the handler was never registered.

For coupons, showElecComplete is set to false inside the Task.Factory.StartNew lambda. Until the thread-pool thread actually runs, the UI thread still sees the flag as true, so a second click gets past the early-return check and starts another request. Setting the flag on the UI thread before the task starts closes that window. It also keeps the clear and the check on the same thread. The continuation still sets the flag back, as before.

In the member lookup branch, _member.MemberLevelNo and _member.CurMemberCardNoType are dereferenced without a null check. I'll guard both so a null member skips the level resolution and the type assignment. I won't restructure the surrounding flow.

Tests should pin down four things. Running setup twice must invoke each theme or setting handler only once per event. After Dispose, neither the theme nor the setting handler runs. Two rapid clicks must issue exactly one ElecCouponList call. A lookup that yields no member must not throw.